The DataDialogs test in StudyTablesTests leaves shared state dirty. It creates a new beam-beam joint, a tube base, and enters 3-D reactions plus chord forces, and those writes land in the first joint's force table, ATT_info(1).eff. When the test ends, only the study title is put back. Other tests that run afterwards in the same process then see forces they did not set, so results depend on test order. The test should leave the first joint's forces and the title exactly as it found them, even when an assertion fails partway through.

Right now DataDialogs runs a setup sequence before its Try block. It opens BL07 with NOUVEAU.DEFAUT, creates a tube base through CREA_PIED.TUBR, enters a 3-D reaction of 7 in BL_REA3D after adding a case, checks that ATT_info(1).eff(1, 2, 2) is 7, and then opens a fresh BL07 again. Only after that does it save Etude and enter the Try. The Finally block restores nothing but Etude. Everything else the test writes stays behind: the -5 and 12 from BL_CHA2, the 4 from EFFORTS_MEMB, and the 7 from the reaction.

There are two problems. First, the setup steps sit outside the Try, so if the reaction assertion or any of those dialog runs throws, even the title is not restored. Second, ATT_info(1).eff is global state that later tests in the same session read. A new joint keeps the first joint's forces rather than clearing them, which is exactly why they leak from one test to the next.

The fix is to snapshot ATT_info(1).eff before any dialog runs, move the whole setup into the Try, and assign the snapshot back in Finally next to Etude. I considered rebuilding a new default joint in Finally instead. That would not work: a new joint keeps the existing forces, so it would keep this test's values rather than the ones from before the test. Restoring the exact prior array is the reliable choice.

The snapshot has to be a real copy. The array is a Single(,,), so I take eff.Clone() and cast it back to Single(,,). For a value-type element array, Clone gives an independent shallow copy, which is all that is needed. Assigning the copy back in Finally swaps the whole array. That also covers the case where adding load cases makes code elsewhere reallocate eff with new dimensions; it is worth checking whether that happens, but restoring by reference handles it either way.

The snapshot is only valid if ATT_info(1) exists with its state initialised before the test reads it. So I call MainWindow() first, as other tests here probably do to bring up the application state. I am not restoring nbcas, even though the test asserts it becomes 2. Whether that also leaks into other tests still needs a look; I will keep this change to the forces and the title.

While moving the lambdas inside the Try, I re-indent them to match their new nesting. Their bodies stay the same: the reaction of 7, the title "Hall 2", the forces -5 and 12, and the chord force of 4. The test assertions themselves do not change. What this protects is order independence: a test that runs after this one and reads ATT_info(1).eff should see the values it had before DataDialogs ran, and the title should be back as well.